A Lorvenex3 binary frame whose data-classification byte has its top bit set does not come out of the reader as a finished message carrying its data bytes. Such frames should end at their stated data length, like any other binary frame.

The partial-message reader probably decides how a frame ends from the data-classification field at byte 31 of the header. I suspect it reads that byte too broadly, for example taking any set high bit as the XML marker. A binary frame with 0x80 set there would then be treated as XML, and the reader would wait for a closing element that never arrives. The fix belongs in the reader, probably in Lorvenex3ProtocolPartialMessage. The XML check should look only at its own flag, and every other frame should end once the declared data length has been read. Bits in that byte that the reader does not recognise should not change how it parses the frame.

For the test I build a non-XML frame with CreateLorvenex3Message, data { 1, 2, 3 }, command 0x55 and 17. I OR 0x80 into byte 31, then recompute the CRC16-XModem over everything except the last two bytes and write it back, so the CRC check cannot reject the frame. The test asserts that the state is Finished and that the data is exactly those three bytes. The existing XML-frame test should keep passing, which shows real XML frames still end only at their last element.